The GUI image compiler window can delete image groups, but it has no way to add a group from a folder of images or to compile groups. Users want to pick a folder to create a new group, which should appear in the list already selected. They also want to compile either the selected group or the whole list. A long compile currently gives no feedback, so the window should show which group and image it is on, with a progress bar, and a clear status message when the compile succeeds or fails.

Right now the form has a handler for the delete-group button, one for selection changes in m_pListViewImageGroups, and UpdateControls to refresh button states. Adding and compiling are missing. GUIImageGroupContext already has AddGroup, which takes a folder path, names the group after the last path segment, marks the list modified and returns the group. Its Compile takes an array of groups plus the form and returns a bool. So the form only needs to gather input and pass it through. For adding, I show a FolderBrowserDialog and hand the selected path to AddGroup. I then put the group into the view with InsertGroup(-1, …) and use the index it returns to select the new item. If the user cancels, nothing is added, but I still call UpdateControls so the buttons stay consistent.

For compiling, "compile group" wraps GetSelectedGroup in a one-element array and does nothing when no group is selected. "Compile list" passes ImageGroupList.ToArray(). Both write "Compiled" or "Compile failed: a group has no images" to m_pToolStripStatusLabel, because that is the failure the context reports through its false return. The compile runs on the UI thread, so progress must repaint by hand. The callback the engine calls with pass/item counts updates the label, sets the progress bar's Maximum before Value so Value never goes past Maximum, and calls m_pStatusStrip.Refresh(). The pass index is zero-based, so I show it plus one.

The toolbar buttons' Click events still need wiring in the designer code, and that is probably in the companion file. A test should check three things. First, adding a folder creates a selected item named after the folder. Second, compile-group with no selection leaves the status text unchanged. Third, the status text matches the bool that Compile returns. It should also confirm that progress with an item count of zero does not throw.